A few spots in TaskManager are harder to read than they need to be. The daily-task sort casts both operands of each ratio to float, RefreshTotip() keeps its count in a one-letter variable, and FinishTaskNum builds a sum in a temporary for a single call. Tidy these up without changing behaviour, so the tip-refresh and completion logic is easier to follow.

This is a readability pass with no behaviour change. In the everydaytasks sort, each side of the comparison computes nowAmount divided by targetAmount with both operands cast to float. Once the numerator is a float, the division is already done in floating point, so the cast on targetAmount adds nothing. I drop it and keep the cast on nowAmount, which prevents integer division. The negated CompareTo still sorts descending by progress ratio. A zero targetAmount gives the same float result (infinity or NaN) either way, so that case is unchanged.

In the parameterless RefreshTotip, the counter `a` is incremented only when tenTask is non-null and isLook is set. Renaming it tenTaskReadyCount says what it counts, and the value passed to RefreshTotip(int) is the same. FinishTaskNum starts a local at zero, adds one call to FinshLineTaskNum and returns it, so returning the call directly is equivalent. I leave the misspelled FinshLineTaskNum alone, because renaming it means checking every caller first. The same sort order and tip counts before and after are enough to confirm nothing changed.